In EPANET projects, editing or creating a pipe updates its length through the row update rules, but the EPANET-specific pipe attributes are probably not recalculated along the same path. A reshaped or new pipe can then carry a correct length with stale or empty EPANET attributes. Whenever the pipe length rule applies, those attributes should be calculated too, for both existing and new rows, as is already done for HE projects.

The EPANET rows updater has a protected virtual CalculatePipeAttributes(IRowBuffer). Its rule collections for existing-row updates and new-row initialization come unchanged from the base, which uses the plain UpdatePipeLengthRule. That rule exposes a virtual CalculatePipeAttributes(IRowBuffer, IFogElement), but nothing in the EPANET updater hooks into it, so the EPANET attributes are probably not refreshed when the length changes. The HE updater already solves this. It overrides both rule factories and swaps UpdatePipeLengthRule for a private subclass, using a private helper that rebuilds the collection. Copying that helper into the EPANET updater would duplicate it, so I am moving it to the shared synchronization base as a protected static WithPipeAttributesRule that takes the replacement rule. The HE updater then calls it instead of its own copy.

For EPANET I add a private sealed EpanetPipeAttributesRule derived from UpdatePipeLengthRule. It calls the base calculation first, then the updater's own CalculatePipeAttributes, so length handling stays as it is. The helper keeps rule order and leaves every other rule untouched. If a collection has no UpdatePipeLengthRule, nothing is added. Tests should check that updating and creating an EPANET pipe sets both the length and the EPANET attributes, that the other rules are unchanged, and that HE behaviour stays the same.